The priority ordering code gives its result list the name "stack", but the list is never used as a stack. It is a plain list that grows in order and ends up as the ordered output. Anyone reading SolvePriority or the method that calls it can be misled into thinking it does push/pop backtracking. I want the list named for what it holds: the nodes in their final order. No behaviour should change.

The calling method gathers the root nodes, which are the ones with no higher-priority type inside the group, and sorts them by "Name_Namespace". It then calls SolvePriority on each root with one shared List<Node> and returns that list. SolvePriority returns early if the node is already in the list. It also returns early if any in-group predecessor is not in the list yet. Otherwise it appends the node and recurses into its lower-priority types in name order. The code never removes anything from the list, so "stack" is simply the wrong word for it. What it builds is the topologically sorted output, and the later code probably relies on that order.

I'll rename the local variable and the parameter to "sorted" everywhere they appear: the declaration, the return, the Contains checks, the Add and the recursive call. I'll leave the algorithm alone, including the linear Contains lookups, because this change is about readability only. The name is private to these two methods, so probably nothing else needs to change, though I'll grep for other helpers that use the same term. Existing ordering tests should pass unchanged. A useful case to pin down is A and B both ranking above C: C should come after both A and B, and it should appear only once.